The resultset model and the forms around it are hard to read because many names say nothing or the wrong thing. The static counter that hands out resultset IDs is called a "session" ID, though it holds the next resultset ID. The fields behind the ignore lists have names like keyValueGuidSqlonNotes and ignoreSelectedObject. Many locals are single letters or abbreviations such as n, l, rP, eRP, rbn and oName. I want these names to say what they hold, and a few needless temporaries folded away. Behaviour and every public property name must stay exactly as they are.

Resultset keeps a static int, lastSessionId, starting at 1. GetResultsetId returns its value and then increments it, and ReduceResultsetId decrements it. The doc comment above it says IDs are shared across all Resultset instances and start at 1. So the field always holds the ID the next caller will get. It is neither the last one handed out nor anything to do with a session. I'll rename it nextResultsetId so the post-increment and the decrement read correctly. GetResultsetId and ReduceResultsetId keep their names and logic.

The two ignore-list fields are keyValueGuidSqlonNotes, a List<IgnoreResultItem>, and ignoreSelectedObject, a List<string>. They back the KeyValueIgnoredRows and ObjectForIgnore properties, and ReadIgnoredRulesFromXml resets both. Their names are unclear. One holds ignored result items and the other holds ignored object names, so ignoredResults and ignoredObjectNames fit. I'll leave the public property names alone even though they are awkward too. Callers elsewhere use KeyValueIgnoredRows and ObjectForIgnore, and renaming them would widen the change beyond a private cleanup. The GUI classes copy these lists through the same properties and declare private fields with the same confusing names: the main form, the addin form, and the two classes that expose ObjectForIgnore and KeyValueIgnoredRows. I'll rename those fields the same way so a search for one concept finds one name across the code.

The locals are next. In GetNumberOfProcessedRulesByDatabase, n is a list of distinct rules and becomes processedRules. In GetNumberOfReviewedObjectsByDatabase, n is a dictionary used as a set of objects and becomes reviewedObjects. In GetFixSQL, l is a sorted copy and becomes sorted. In the rule collection, rP and eRP become rule. In the rulebase accessor, rbn becomes rulebaseNode. In ObjectOrOwner, the bool oName becomes wantObjectName. That makes the branch conditions readable: with one part it returns the object name but "n/a" for the owner, with more than two parts it returns index 2 for the object or index 0 for the owner, and otherwise "n/a".

I'll inline a few one-use temporaries where that reads at least as clearly: the items variable before the foreach over GetAllResults, the itemNode before AppendChild, and the result variable in GetRunResultByDatabase and GetRunResultBySqlScript. In the parentType export, the cast to IRuledObjectBase before GetType is redundant. GetType returns the runtime type either way, so I'll drop it. I'm deliberately not rewriting the hand-rolled distinct counting with LINQ or a HashSet. That would change how equality is checked and belongs to a separate change.

Edge cases are limited because nothing semantic moves. I need to make sure no other file reads the old field names directly, for example through reflection or designer code. The fields are private or internal to each class, but the GUI designer partials still need a look. Each renamed local must not shadow a field or another local in its scope. The two loops in the rule collection now both use rule, but they sit in separate methods, so that's fine.

Tests should show behaviour is unchanged. The first ID from GetResultsetId is 1 and later calls count up, and ReduceResultsetId makes the previous ID come back. Lists set through KeyValueIgnoredRows and ObjectForIgnore come back unchanged, and ReadIgnoredRulesFromXml leaves them empty but not null when no ignore file exists. GetFixSQL returns a sorted copy without reordering Items. The per-database counters count distinct rules and objects. The verdict methods still return exactly "Pass" or "Fail".